The CV view model's bit toggles for bits 0 through 7 each force the mask into a Byte before OR-ing it into CvValue. This ties the setting code to one particular width of the CV value, clutters eight nearly identical setters, and probably draws redundant-cast warnings. Setting a bit should read plainly and keep working if the CV value's storage type is adjusted, with no change in behaviour for any bit.

Each CvValueBinN setter has two branches. The clearing branch sits just above the part I'm touching. The setting branch does CvValue |= (Byte)(1 << n), and after the if/else the setter raises OnPropertyChanged for the matching CvValueBinN. The shift is a compile-time constant, and C# compound assignment already narrows the result back to the target type. So the explicit (Byte) adds nothing when CvValue is a byte, and it still compiles but is misleading if CvValue is widened. Related changes elsewhere probably touch how CvValue is declared, and that is why I want the setters not to assume Byte.

I'll drop the cast and write CvValue |= 1 << n. This works because every constant here, up to 1 << 7 = 128, fits in a byte. If CvValue were ever sbyte, 128 would not be implicitly convertible, so that type would break bit 7. The clearing branches need a separate look. A mask like ~(1 << n) is a negative int constant and does not convert implicitly to byte. Any cast there probably has to stay, or change to match whatever type CvValue ends up with. I'm not changing the OnPropertyChanged calls.

A test should go through bits 0 to 7 from a known starting value. Setting each bit should turn on exactly that bit and leave the others alone. Setting an already-set bit should leave the value unchanged. Each setter should raise PropertyChanged with the matching CvValueBinN name. Bit 7 deserves its own check because it is the top bit of a byte.